When filtering by current account (id_ctacte) or establishment type (id_tipo_establecimiento) on this Planillas form, the checked filter does not use the record the user picked. The filter should apply that selected record's id so the list narrows to what was chosen.

Right now, when Chkid_ctacte_Filtro or Chkid_tipo_establecimiento_Filtro is checked, the parameter is built with Convert.ToInt32 on the EditValue of the matching text control, Txtid_ctacte_Filtro or Txtid_tipo_establecimiento_Filtro. The selection is made through the companion buttons, and the chosen id probably ends up in each button's Tag rather than in the text box. So the text value is likely a display value or empty, and the filter sends a wrong or zero id. I will read the id from Btnid_ctacte_Filtro.Tag and Btnid_tipo_establecimiento_Filtro.Tag instead. That matches the same switch from Txt…EditValue to Btn…Tag in the activity filters of another Planillas form, so the lookup pattern stays consistent. The alternative would be to write the id back into the text box's EditValue, but that would overload a control used for display.

One edge case remains. If a box is checked but nothing has been picked, the Tag is probably null, and Convert.ToInt32(null) gives 0, the same as an unset filter. I still need to check where the Tags are assigned and cleared. A test should select a current account and an establishment type, check both boxes, and confirm the query receives those ids.